When Lock Deletion is on, Backspace still erases text in the typing box. The program stops counting it as a deletion, but the character vanishes anyway. Delete and Backspace should both leave the text untouched while the lock is on, and work normally again once it is off. The tests missed this because they only checked a flag on the key event and never looked at the box's text. They should check what is actually in the box, so the lock is proven to protect what the user typed.

Today, while deletion is locked, Form1's KeyDown handler sets e.Handled = True for Delete and Backspace and skips counting them. For a RichTextBox that is not enough. Backspace reaches the control again as a character message after the key-down, and Handled does not stop that message, so the character is still erased. Delete is handled on key-down, so it probably does stop, which is why only Backspace leaks through. The fix in Form1 is e.SuppressKeyPress = True, which also drops the character message that follows.

The tests hid this. The Press helper called OnKeyDown by reflection and returned e.Handled, so it never exercised the character path. I am rewriting Press to send WM_KEYDOWN through the box's WndProc, followed by WM_CHAR for letters, Space and Backspace, and to return whether the text stayed the same. That changes what its result means, so this file has to follow. In TypingCountsKeysDeletionsAndNetKeys, asserting False on every key no longer fits, because Shift and Delete at the end of the text change nothing. I just press the keys and then check that the box holds "AB": the Space is typed and then taken back by Backspace.

The lock test needs text on both sides of the caret, or a swallowed key could look like one that simply had nothing to remove. So I type A and B, lock, and put SelectionStart at 1. There, both Backspace and Delete must report the text unchanged. Typing C then gives "ACB" with counts 3, 0, 3. After unlocking, Backspace removes the C, leaving "AB" with counts 3, 1, 2. The test pins down both the text and the counters.